The tutorial praise script is hard to read because almost every numeric argument is wrapped in explicit float casts, such as literal zeros passed to Quaternion.Euler, the 2-second wait, label rectangle sizes and skin dimensions. The same noise appears in the other tutorial GUI scripts, and the number array also carries a redundant System.Array cast. I want these expressions written plainly, the way a person would write C# against Unity, so the layout maths can be read at a glance. Label positions, sizes, rotations and timings must stay exactly as they are now.

When both play_trial and trial_success are true, OnGUI in Tutorial_Trial_Success does three things. It resets the rotation of "Small Cuboid 1", "Small Cuboid 2" and "Big Cuboid" to Euler(0, 0, 0). It draws "EXCELLENT !" in a Rect at Screen.width / 3 and Screen.height / 20, sized 1000 by 500. It then sizes gui_skin_3's label from the screen dimensions. Every one of those numbers goes through a ((float)…) wrapper. Wait_For_2_Seconds passes ((float)2) to WaitForSeconds, and the reset method casts a fresh int[] to System.Array before storing it in numbers_1_to_4. None of these casts changes the result. They only make the lines long and the arithmetic hard to follow.

I plan to remove the casts and let C#'s implicit conversions do the work. An int converts implicitly to float, so Rect, Quaternion.Euler, WaitForSeconds and the fixedWidth/fixedHeight setters all accept the plain int expressions. The same applies to the int[] assignment, provided numbers_1_to_4 is declared as System.Array or object. I still need to check that field's declared type. The one trap is integer division. The old code cast after dividing, as in (float)(Screen.width / 3), so the quotient was already truncated. Writing Screen.width / 3 keeps that truncation and only widens the result. Rewriting it as Screen.width / 3f would be "cleaner" but would move labels by fractions of a pixel, so I keep the int divisors as they are. Expressions that already divide by float literals, such as / 2.5f in the sibling scripts, stay float divisions. For overloads, Quaternion.Euler with three ints should still bind to the three-float overload rather than the Vector3 one, and WaitForSeconds has only a float constructor.

The same cleanup applies to Tutorial_Got_It, Tutorial_ON_OFF_Text, Tutorial_Toggle_Slider and Tutorial_Repeated_Instantiate. That covers their label and button Rects, skin sizes, the HorizontalSlider arguments, the Play_Movement delay and the Vector3 spawn point. In the slider call, the explicit (int) on the HorizontalSlider return value has to stay, because float to int is not implicit. The existing comments rely on that truncation.

A test should compare the rectangles and skin sizes produced before and after at a few screen sizes. It should include widths and heights that are not multiples of the divisors, so any accidental change from int to float division shows up. It should also confirm that the cuboids still end up with identity rotation, that the wait still lasts 2 seconds, and that numbers_1_to_4 still holds 1 to 4 in order.